The tool palettes, starting with the Stats window, no longer bind reliably to the application's shared configuration object when they read or write their saved position and visibility. Every such reference should clearly target that one shared configuration, so window state keeps being remembered.

Today the Stats window writes its state through a bare `CONFIG.CARTE` reference. When it closes for any reason other than a Windows shutdown, it cancels the close, stores `ToolStatsLocation` and sets `ToolStatsVisible` to False. At the end of a move it stores only the location, and only once `IsLock` is clear. Both paths then call `MyCONFIG.Save()`. The trouble is the bare name. VB is case-insensitive, so `CONFIG` can probably collide with a `Config` namespace or another symbol under the project root. The compiler may then fail, or resolve the name to something other than the shared declaration.

I could add an import alias per file or rename something. Instead I am writing the fully qualified `Global.SELRAZO.Config.Déclarations.CONFIG`. The `Global` prefix makes lookup start at the root namespace, so it does not depend on each file's imports or on how deeply it is nested. The same reference also needs qualifying in ToolWindowFactory, Diagrammes, Zoom, Selection, RechercheDonnees and the layer code. Runtime behaviour should not change; the `MyCONFIG.Save()` calls stay as they are. To check it, the project should compile cleanly. Closing Stats should persist its location and set visibility to False, and moving it while locked should save nothing.